The C# side of the app still refers to the shared declarations module as `Sytador_decl`. Its types and helpers (`userData`, `ctInDbFormat`, `phTag`, `critSec`, and others) need to be reached as `Tabbles_decl` instead. Until every reference agrees on that one name, the ported code either fails to build against the declarations or keeps a second name alive that readers have to map in their heads. The wanted outcome is for every use in the folder-watch, purge, menu-link and SQL-retry code to name `Tabbles_decl`, with no change in behaviour.

In this file the small closure classes hold their captured state in fields typed through `Sytador_decl`. `UserDataAsyncStep`, `AddFolderResultHandler`, `BrowseFolderToWatchAsync` and `FolderBrowseClickHandler` each keep a `Sytador_decl.userData uid`. `CloseAndActivateState` keeps a function from `userData` to an async. `PurgeCompletion` and `AddCtRowsToTable` keep lists of `ctInDbFormat` and `phTag`. The two public purge entry points take a `FSharpList<Sytador_decl.ctInDbFormat>`. `AddFolderResultHandler` also calls `Sytador_decl.critSec<Unit>` to set the dirty flag. The logic itself is fine. The only problem is the module name in each of these type positions and calls.

The module these helpers are meant to come from is `Tabbles_decl`, so the need is purely about naming. Every qualifier has to point at the same module. The code should not depend on a name the rest of the project is moving away from.

I could leave the call sites alone and add a C# using alias that maps `Sytador_decl` onto `Tabbles_decl`. I don't want that, because it keeps two names for one module and hides where the types actually live. The next person grepping for `Tabbles_decl.userData` would miss these classes. Rewriting the qualifiers directly is mechanical, and the compiler checks every one of them. I will not touch names that aren't part of the declarations module, such as `Misc.recalculateSuggestedAndUpdateAks`, `Misc.stringOfCtForDebug`, `dbFunctionsWithTransactions.addFolderToWatchRes` and `whyAreWeDeletingTheCtFromTheDb`.

The easy places to miss are the nested generic arguments. These include `FSharpList<...ctInDbFormat>` inside parameter lists, `FSharpFunc<...userData, FSharpAsync<Unit>>` in `CloseAndActivateState`, and the explicit type argument on `critSec<Unit>`. Constructor signatures and field declarations have to change together, or the assignments in the constructors stop type-checking. Beyond the qualifiers, I'll keep everything in these classes as it is: the existing comments, including the note that the dirty flag is set inside `critSec` before the list refreshes, and the `Delay`-based deferral of the purge functions.

Other files need the same treatment. In the `mainRec` progress step and `BindCtListContinuation`, some references are written with `global::` and some without, and both forms have to be caught. The menu handlers read `gIsConfid` and call `openUrlInBrowserSafe`. The `retry` code exposes `gSaveDbBlocking` and `showPopup2`, whose long nested `FSharpFunc` signatures mention `popupKind` and `phTag`, and it calls `stringOfException` and `fail2`. The `Dispatch()` call in `retry` becomes `Tabbles_decl.disp()`, so that one is a member rename and not just a qualifier change. I'll finish with a project-wide search for any leftover `Sytador_decl`.

A test should pin down that nothing moved except names. Adding a watched folder should still set the dirty flag under the critical section before the user-data step runs. Both purge functions should still defer their work until the returned async is run. The forum, bug-report and homepage items should still pick the alternate or standard address based on `gIsConfid`. In `retry`, the shutdown and restart paths should still await the crash report before switching to the UI thread through `disp`. Beyond that, a clean build with no remaining references to the old name is the main check.